The updater has four small bugs. The tray icon never shows up. The language setting ignores the interface section when the updater section has no language. Speeds of 1000 TB and above print a raw byte count followed by "PB". And when the remote image list can't be fetched, the carousel gets no images at all, not even local ones. All four should behave sensibly.

These are four separate faults, and each fix is small. The tray icon setup builds the notify icon from the resource stream but never makes it visible, so it needs to be shown once the icon is assigned. For the language, the code reads the updater section through GetGameStringOption_Safe with a default of "eng". It then checks for null to fall back to the interface section, but that check can never succeed, because the default already filled in "eng". Passing null as the default fixes this. The chain becomes updater, then interface, then "eng", which is what the comment already describes. In the speed formatter, the final branch after the prefix loop returns speedInBytes with " PB" attached. That number is neither scaled nor in the same unit as the other branches. I'll apply the same kind of scaling to speedInBits, dividing by 1000.0, and format it with "F2" so it matches the TB output.

In the image loading, the catch around the remote fetch returns early. That skips localData.Load and everything after it. Setting remoteDoc to null lets the method go on with local data. I still need to check that remoteData.Load handles a null document and returns false rather than throwing. Tests should cover a missing updater language that falls through to the interface value, a speed just above the TB limit giving a scaled PB value, and an unreachable remote list that still loads the local carousel.